Several room-event handlers in NetworkController each repeat the same check before touching the self-built room panel: get RoomPanel, then confirm it is non-null and active and enabled. The handlers are player leaving, master switch, camp change, room properties change and player properties change. The duplicated condition is noisy and easy to get wrong when a new handler is added. I want one shared way for these handlers to ask "is the room panel open right now?" The behaviour stays exactly the same: a panel that is missing or inactive is simply ignored.

Right now OnLevelRoom, OnMasterSwitch, OnCampChanged, OnPropertiesChange and OnPlayerPropertiesChange all start the same way. Each one reads the static RoomPanel into a local. Each then gates its work on panel != null && panel.isActiveAndEnabled, sometimes combined with other conditions such as player != null, or a non-null mode with !RangerNetwork.IsMasterClient. The visibility test is part of every condition, so the real reason each handler exists is harder to read. A future handler could also easily forget the isActiveAndEnabled half and push updates into a hidden panel.

I'll add a small private static property, OpenRoomPanel, next to RoomPanel. It returns the panel only when it is non-null and isActiveAndEnabled, and returns null otherwise. The handlers then fetch OpenRoomPanel and only need a null check plus their own extra conditions. I'm using a property rather than a bool helper like IsRoomPanelOpen. Every caller needs the panel instance anyway, so a bool would force a second lookup of RoomPanel. I'm not changing RoomPanel itself. OnJoinCustomRoom is about opening the panel, so it probably needs the raw, possibly inactive reference and should keep using RoomPanel directly.

The evaluation order has to stay equivalent. Both the old && chains and the new null check short-circuit the same way. In OnCampChanged and OnPlayerPropertiesChange, RangerHandle.GetPlayer is still called before the condition. In OnPropertiesChange, the mode lookup on RangerNetwork.room still runs before the condition. Neither ordering moves. A Unity-destroyed panel compares equal to null through Unity's overloaded operator. The property uses that same != null comparison, so a destroyed panel still counts as not open. The getter reads RoomPanel once per call, which matches the old single read.

Nothing outside these handlers needs to change. A test should pin three cases: with no panel, each handler does nothing; with the panel present but inactive, each handler still does nothing; with an active panel, RemoveUser, RefreshRoom, NewUser, PanelRefresh and RefreshCombatPower are reached under the same extra conditions as before. That includes OnPropertiesChange being skipped on the master client.